Recurring contract billing has no test coverage. When a contract has a recurring monthly object and the recurrence registration (frmContratosRegistrarRecorrencia) runs over a period, it should create exactly one receivable title per month. Each title should carry the contract's value and the contract's customer. The object's current due date should move past the billed period, and running the same period a second time must not produce duplicate titles. A test pinning this down is wanted, because silent duplication or missed months in customer billing would be costly and hard to notice.

The UI test class already covers payment scenarios, for example asserting card payment details with tPag 3. Nothing exercises the contracts billing path that frmContratosRegistrarRecorrencia relies on. I want an end-to-end check through BLLContratos rather than through the form. The form probably just collects a date range and delegates, so calling RegistrarTitulosRecorrentes(inicio, fim) directly tests the real behaviour without driving UI controls.

Setup has to be deterministic. I clear Titulos rows tied to contracts, along with ContratosValores, Contratos and ContratosObjetos. I then insert a dedicated analytic receivable financial group with id 8802, deleting it first so reruns don't collide. Next I create a recurring object linked to that group and a contract for the existing Cliente with one ContratosValores entry: value 300, one installment, Periodicidade 6, which I take to be monthly. I still need to confirm that code against the periodicity mapping. The start date is the 10th of the current month, which avoids month-end rollover issues with AddMonths. The period runs to inicio.AddMonths(3).AddDays(-1), so it should cover exactly three due dates.

Calling the registration twice with the same range is the important edge case. The second call must be idempotent. That should hold either because VenctoAtual has already moved past fim or because existing titles are detected. The test doesn't care which mechanism does it, only that no extra rows appear.

The assertions pin down the outcome. The due dates must equal inicio, +1 month and +2 months, in order, which checks both the count and the dates. Every title must have Valor 300, RP "R" and idPessoa equal to Cliente. Finally, ExibirContratoValor(idContrato, idObjeto).VenctoAtual must be inicio.AddMonths(3), proving the next due date advanced correctly. I compare .Date values because the database may return times. If the Titulos column names or the ExibirContratoValor signature differ, those still need a look before this compiles.